Appending to a string from a pointer into that same string gives wrong text when the append forces the buffer to grow. Self-appends should work at any size. The substring-append overload should also reject a start offset past the source string's end with ArgumentOutOfRangeException, as the similar calls do.

The existing test only appends 2 characters from position 30 of the string's own buffer. That append does not reallocate, so it never checks aliasing across a reallocation. The likely cause is that bor allocates the larger buffer, moves or frees the old one, and only then copies from the caller's pointer. That pointer still refers to the old storage. I want the pointer-and-length append to detect when the source lies inside the current buffer, or at least to read the source in a way that stays valid through the growth. I should not just reserve first and copy second.

For the test, I take the 32-character string and append its first 16 characters from StringChars(s, 1). That pushes the capacity to 47 and should give the original 16 characters three times. I also need the substring overload of bor, taking a source string, offset and count, to throw ArgumentOutOfRangeException when the offset is 4 and the source is "abc". That matches bon and bof. An offset equal to the length probably stays legal, but that still needs a look.